The test for the disconnected WebAppletHost asserts that no forms are open at all once the failed open attempts finish. If any other form is already open when the test runs, the test fails for an unrelated reason. It should check only that the failed calls leave no new forms open.

The test starts a host without applets and calls OpenWebFormAsync and CreateUserControlAsync on "homepage". It checks that each returns null and that the message box reads "Nexus: Unable to open applet, are you connected?". It then asserts that Application.OpenForms is empty. That last check ties the test to global state: Application.OpenForms covers the whole process. Any form still open from elsewhere during the run breaks the assertion, even though the applet host behaved correctly. The message box that CloseMessageBox dismisses is probably not the cause, because it is closed and awaited before the check.

What the test cares about is that a failed open leaves no form behind. So I take the Application.OpenForms count at the start of the using block and assert that it is unchanged at the end. This keeps the intent without needing the process to be clean. The snapshot must come before the first CloseMessageBox and open call, otherwise a stray form created by the first attempt would be counted in the baseline and missed.